The test suite never checks what the client does when nothing is listening at the server URL. It also does not cover several real behaviours: a float-typed field, parent/child indexing with a named parent, routing on an index call, ids containing a backslash, and multi-get. Tests for these are wanted so regressions in these paths show up.

The shared test helper builds its SearchServer.Server lazily. Inside that lambda it opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and starts the server on that port. I want a separate test that points a Client at a port with nothing on it and expects a ServiceException. The port-finding logic is already there, so I'll pull it out into a public static FreePort method and have the lazy server call it. A hard-coded port number would be fragile. The chosen port could in principle be taken before use, which is acceptable for tests.

The seed data also needs something for a float property. Article is gaining a float Weight, so the first article in the shared setup gets Weight = 1.5f so the value round-trips through indexing. Other tests will then cover has_child counting, routing with Version, @"shelf\4" ids in bulk and multi-get, and a re-ranked field search with a new article 4.